The Omega timing settings dialog still refers to result load type names that the competition's data model probably no longer uses, so it no longer matches the model. The dialog should keep showing and saving the competition's load type correctly, with each of its two choices tied to the right stored value.

When the dialog opens, it shows OmegaBackup only if the competition's ResultLoadType is OmegaBackup. Every other value shows as OmegaCore. On save, it writes OmegaCore or OmegaBackup back onto context.Competition. The data model's ResultLoadType now probably names these values differently: the backup source is Quantum and the core source is InfoTab. So the comparison and the assignment here must move to those members. I keep the view-side Views.Wpf.Enums.OmegaType as it is and translate explicitly. I don't cast between the two enums, because the names no longer line up and I can't be sure their numeric values do.

The existing behaviour stays. Any load type other than Quantum is shown as OmegaCore, so saving can turn such a type into InfoTab, as the comment already warns. The load type still lives on the competition and not in settings, so settings.Save() does not persist it. Other places that still use the old names need a look too. A test should cover the round trip: Quantum opens as OmegaBackup and InfoTab opens as OmegaCore. Saving each choice should store the matching model value, and an unrelated load type should open as OmegaCore.